Two problems with canvas layers. First, asking for a layer's scale returns the wrong value when a width-limited middle column is in use, and asking also switches the layer on. Second, when one layer leaves world space, the camera stops drawing the UI layer even while other layers still render through it. Both need fixing.

LayerScale currently returns 1.0f divided by the x scale of GetLayer(layer).transform. When maxWidth is set, what GetLayer returns is probably a container rather than the layer itself. Going by the test's expectation, the call also activates the layer. Callers want the layer's own scale and no visible side effect. So I'll read _layers[layer].localScale.x straight from the singleton's dictionary. The test should give the Modal layer a scale of 0.5 under maxWidth 750, expect a result of 2, and check that the layer's activeSelf is still false.

In WorldSpaceOff, when a layer's own _worldSpace count drops to 0, the layer goes back to ScreenSpaceOverlay and bit 5 is cleared from Camera.main.cullingMask. That happens regardless of any other layer. If a transient effect toggles the top layer while UI is still in world space, the camera stops drawing layer 5 too early. Every WorldSpaceOn also takes ContextOverlay, the bottom layer, so its count tells me whether any layer still renders through the camera. I'll clear the bit only when ContextOverlay's _worldSpace is 0, instead of scanning every layer. The test should turn on UI, fire an effect, check that bit 5 survives, then turn off UI and check that the bit is cleared.